The dialogue code still checks for the main game state under its old name, so it no longer matches the state the game now reports. It should recognise the main state again, with the same sprite choice and timed dialogue as before.

DialogueManager tests VariableManager.gameState against eGameState.mainState in two places. In the positioning code, that test picks the main-state sprite, which is index 0 of the sprite set. In FixedUpdate, it is one of three states, with gameOver and continueState, that set Main_GameOver_StateDialogueState to true. The game-state enum probably now calls this state gameMain, so these checks either fail to build or point at a name that is no longer used. I will change both references to gameMain.

I could keep mainState as an alias in the enum instead. I don't want to, because two names for one state invite the same drift again. The behaviour must not change: inGame still never sets the flag, and gameOver and continueState are untouched. Other scripts that still use mainState need a look too. A test should check that in gameMain the flag becomes true and sprite index 0 is chosen, and that in inGame the flag stays unset.